When the solver finds more solutions than are stored (for example 1548 found while only 1000 are kept), pressing Next from the last stored solution tries to step past the end of the stored array. Next should stop at the last stored solution, and Back should keep working.

Right now the forward-step handler runs only when LoesenIstFertig is set, and it moves on while AngezeigteLoesung is less than AnzahlLoesungen - 1 and AnzahlLoesungen is not zero. AnzahlLoesungen counts every solution found, but the Loesung array has a fixed length. The test shows it as 1000, with 1548 found. So once the index reaches Loesung.Length - 1, Next still increments it and calls angezeigenLoesung with an index past the array. That probably throws or shows garbage. The fix is to bound the step by the smaller of AnzahlLoesungen and Loesung.Length. I'd rather do that than clamp inside angezeigenLoesung, because the displayed counter "Solution n of AnzahlLoesungen" should still report the full count found. The AnzahlLoesungen != 0 guard stays, so with no solutions nothing happens.

The test should fill the stored array and set AnzahlLoesungen to 1548 with the index at 998. Two Next presses should end at "Solution 1000 of 1548", because the second press is ignored. Back should then show 999.